The chapter-map test counts 15 distinct level-button centres. It only proves the buttons are not exactly stacked. Buttons that are drawn too large can still overlap one another and the test passes anyway. The test should fail whenever any two level buttons' screen rectangles overlap, so that the map is actually tappable.

Right now the test collects each "Level(Clone)" button's screen-rect centre into a HashSet<Vector2> and asserts 15 entries. That only catches buttons that share an exact centre. The scene builder scales the UI grid by fit (0.9 over the placeholder orthographic size) but not the level-button prefabs or the characters. So the buttons are probably full-size on a 0.9-unit-high portrait camera and overlap heavily, and the test never notices.

I'll keep the full Rect for each button and assert the count of 15. Then, for each rect, I'll assert that exactly one rect in the list intersects it, which can only be itself. I use strict comparisons so that rects which merely touch at an edge are not counted as overlapping. Since the count no longer dedupes, two identical rects would each match twice, so Assert.Single still catches them. For the test to pass, the builder has to scale the three level prefabs, the sidekick positions, snoopy, spike, woodstock and the map characters by fit. The fit computation moves up so it is available for that.